In the block logic range helpers, the local collections in GetListFromRangeList and GetByteListFromRangeList are both called "list". That tells a reader nothing about what the collection holds, and in the byte helper the result is not even returned as a list. GetRange also puts its result in a throwaway local and has a stray blank line before returning it. I want these methods cleaned up so they read clearly: names that describe the contents and no needless temporaries. Behaviour, return values and exceptions must stay exactly as they are.

GetListFromRangeList builds a List<int> named list. It returns it empty when the property is missing and not mandatory, and throws InvalidOperationException when the property is mandatory. Otherwise it walks the ranges and raises Capacity by MaxValue - MinValue + 1 for each range before adding every value from MinValue up to MaxValue. GetByteListFromRangeList does the same with a List<byte> of initial capacity 8 and returns it as an array. GetRange gets the entry through GetMddPropertyOrThrow, wraps it in an MDDMinMax stored in a local called result, and returns that local. None of this is wrong. The problem is readability: "list" names the container type, not what it holds, and in the byte helper it is a list that is only turned into an array at the end.

I'll rename both locals to values, which matches the loop variable value and the comments that talk about values. In GetRange I'll return new MDDMinMax(range) directly and drop the temporary and the trailing blank whitespace line. I considered changing the return types or pulling the two helpers into one generic routine, since they share a shape. I won't do that here: the int version tunes Capacity per range, the byte version casts and returns an array, and merging them would change signatures that callers probably depend on. Keeping this a local rename keeps the public surface the same.

Edge cases stay as they are: the early-return path with a missing optional property, the mandatory throw, the inclusive upper bound, and the byte cast. Each rename has to cover every use inside its method, or the code won't compile. Nothing else should change. The existing tests should still pass unchanged. If any are missing, they should pin down the expanded values for a 3-5 range, the empty result for a missing optional property, and the exception for a missing mandatory one.